The client forms still refer to the entity classes and the numeric-box control by their old PELVETEC names. The entities such as FRMO_tpgg, FRMO_departHospital and CDA_SECTION_NEWBORN_DATA now belong under the AKUZ.Entities namespace, and the numeric-box control is now AKUZNumBox in PriteTra.UI. Until the forms are brought into line with these names, the client project does not build. Each form should keep showing and binding the same fields as before. The only difference should be that it uses the current entity and control names.

The form that edits FRMO_tpgg fully qualifies everything. The Frmotpgg property casts DataObjectAtPath to PELVETEC.Entities.FRMO_tpgg. CustomInitControls binds three numeric boxes to the static path members siayear, siavisitCount and siavisitOms on that same class, then calls Connect on each. The designer code creates those boxes as PriteTra.UI.PELVETECNumBox and declares the fields with that type. All of these references point at names that are being renamed: the entities move to AKUZ.Entities and the control becomes PriteTra.UI.AKUZNumBox.

There are two ways I could handle this. I could add using directives and strip the qualifiers. Or I could keep the fully qualified style this file already uses and just swap the prefix. I'll keep the qualified style. The file is partly designer-generated, and the designer writes fully qualified type names itself. Keeping that form makes the edit a plain substitution and lowers the chance of a name clashing with something in PriteTra.UI or EHR.Entities. The related forms do the same thing. In the ones that have a `using PELVETEC.Entities;` directive, that directive becomes `using AKUZ.Entities;`, and their remaining PELVETEC.Entities and PELVETECNumBox references get the same prefix swap.

The edit has to be narrow. The namespace PELVETEC.Client stays as it is, and so does the base class PELVETECDataForm used by the related forms. The field names yearPELVETECNumBox, visitCountPELVETECNumBox and visitOmsPELVETECNumBox also stay. Renaming the fields would mean editing designer property assignments, event wiring and possibly resources, and none of that is needed for the build. The odd names are ugly but harmless.

Comments describe behavior that should carry over, and I'm assuming the renamed control keeps it. The boxes are marked ForceReadOnly in the designer, so they display values without editing them. The designer also limits each box to the range 0 to 100, so a stored value outside that range may not show as entered. Since only the type name changes and the designer property settings are not touched, those properties should still apply. Whether they mean the same thing on AKUZNumBox still needs a look at that control. Other places to check are any .resx or serialized designer state that stores the old type name, and any remaining PELVETEC.Entities references in forms I haven't touched yet. A search across the client project should catch those.

For verification, the main check is that the client compiles with no references left to PELVETEC.Entities or PriteTra.UI.PELVETECNumBox. At runtime, a test should open this form on a FRMO_tpgg object and confirm three things: the year, visit count and OMS visit values show up in their boxes, the boxes stay read-only, and the cast in Frmotpgg succeeds for the AKUZ entity type.